The daily reward test only checks the next day by re-entering the daily reward room. Nothing verifies what happens when the reward panel stays open in the background for over a day and the app resumes. That case should advance the day and offer the claim button again.

The existing test does several things. It enters the daily room and advances 23 hours, and no reward is available yet. After the claim pays once, coins go to 1100. It then advances 30 hours and calls UdjiUDnevnuSobu again, and asserts kojiDanUsao is 1 and a second claim brings coins to 1300. Re-entering the room goes through the normal entry path, so the test says nothing about a player who never leaves. The panel can stay open across a background pause, and only the pause and resume happen before the player looks again. That path probably relies on a pause handler in the daily reward component. No production code is being touched, so I expect that handler already does the check, and the test confirms it.

I am reshaping the same test rather than adding a new one, because its second half already has the right setup after a claim. I activate h.DnevneNagrade's gameObject and run a frame so the component is live. Then I advance 30 hours and call Engine.ApplicationPause with true and then false in place of the room re-entry. I keep the kojiDanUsao and coin assertions. I also assert that DugmeNagrade is active, since the resume has to visibly offer the claim, not just update prefs. I rename the test to mention the resume.